The Lua binding code in this class marks its Lua exposure and exclusions, and types Lua tables, with unclear alias names instead of the scripting library's own public attribute and table types. Readers cannot tell what the markings mean, and code generation may not pick them up reliably. The class should use the library's real names, with behaviour unchanged.

Today `LA_Utils` imports `Obf_R` and marks the class with `Obf_VE(XLua.GenFlag.No)`. `LuaExtension` and `ToLuaFilePath` carry `Obf_WE`, and `GetFirstTable` returns and casts to `Obf_ff`. These probably stand for the xLua call-from-Lua attribute, the blacklist attribute and the table type. I'll use `XLua.LuaCallCSharp`, `XLua.BlackList` and `XLua.LuaTable`, qualified in full, and import `XLua` in place of `Obf_R`. Wrapping the old names behind new aliases would keep them unclear, so I'm not doing that.

`GetFirstTable` must keep its current behaviour. It returns null for null args, throws on an empty array, and fails the cast when the first argument is not a table. Other classes, such as `LA_LuaManager` and `GMCallback`, need the same switch. Callers that consume `GetFirstTable` still need a look. A test should check that passing a table returns that table, and that null args return null. It should also check that the blacklisted members stay out of the generated bindings.